Once a native file chooser opened by the save/open helper answers, the response handler stays attached. That handler holds the chooser, so the dialog and its managed wrapper are never released after the caller drops them. The helper should let them go once the response arrives.

Right now the helper subscribes an anonymous lambda to chooser.OnResponse. The lambda reads the file, calls Destroy and completes the TaskCompletionSource. Since it closes over chooser and is never removed, the signal connection keeps the dialog and its wrapper reachable. An anonymous lambda cannot be unsubscribed, so I will put the handler in a local typed as GObject.SignalHandler for the NativeDialog response args. I set it to null first so the body can refer to itself, and inside the body I unsubscribe before Destroy. The file is read before either step, so GetFile still runs on a live chooser.

Once the dialog is destroyed and released, not kept alive, the tests may still find non-visible toplevels in Gtk.Window.GetToplevels. So the dialog lookup and the "only the main window remains" check should probably count only windows for which gtk_widget_get_visible is true. A test should pin down that after Save is cancelled, exactly one visible toplevel remains.